The device handler code still relies on the old ZKTime libraries and their enums. It no longer builds against the project's own shared types, and it cannot be tested on its own. Drop those dependencies so the handler compiles against CommonData and the other in-house assemblies. Uploading an employee to a terminal must keep its current behaviour: Zem560 devices still get no access settings, and per-user slots still go out as one colon-joined string.

The handler imports several ZKTime namespaces: EventsWarehouse.Kernel, the List collection extensions, Robocop, Humanity, Open, and ZKTime.Extensions. Some of its enum comparisons probably resolve through them. Two places matter in this file. The Zem560 check compares DeviceType against DeviceType.Zem560, and the property name DeviceType shadows the enum type. The access-mode check asks for AccessMode.TwoTimeZones before calling SetUserTZStr with SlotId1, SlotId2 and SlotId3 joined by ':'. Once the ZKTime usings are gone, DeviceType.Zem560 no longer resolves cleanly, so I qualify it as CommonData.Devices.DeviceType.Zem560. The per-user three-slot mode is called AccessMode.UserSlots in the shared access-settings types, alongside GroupSlots, so that comparison moves to UserSlots.

I could add a using alias instead, but full qualification is clearer next to the property of the same name. Sibling handlers need the same ZKTime usings removed, and the expiration-policy cases map to Date and DateAndEntries. The tests should check how slots and groups are loaded: a group goes out as its three slots joined with ':', and a StatesManager-built employee with UserSlots reaches SetUserTZStr.